Several message classes in the AppMsg namespace still declare their shared entity fields (region, access node, access node group and similar) with the DorreTo types. Those shared entities are meant to come from the CvEntitiesMsg namespace, so these classes disagree with the rest of the code that builds and consumes them. A CvEntitiesMsg entity passed through the generic field setter fails the cast. Every such field, property and generic get/set path should use the CvEntitiesMsg entity types, with the XML and proto serialization contract left exactly as it is.

In this class, regionField, accessNodeField and accessNodeGroupField are typed as DorreTo.RegionEntity, DorreTo.ClientEntity and DorreTo.ClientGroupEntity. The public region, accessNode and accessNodeGroup properties expose the same types. The generic getter handles a null field by returning a fresh empty instance of the DorreTo type together with false. The generic setter casts the incoming object to the DorreTo type. So the entity type is baked into four places per field: the backing field, the property, the empty placeholder and the cast.

The problem is that the entity types these messages should carry live in CvEntitiesMsg. Any caller that builds a CvEntitiesMsg.RegionEntity and hands it to the setter hits a cast that can only accept the DorreTo type. If the DorreTo types go away entirely, the file probably stops compiling. The fix is to retype all four places consistently for each of the three fields. A mismatch between the field type and the cast, or between the property and the getter's placeholder, would compile in some combinations but fail at runtime.

I am keeping the fully qualified CvEntitiesMsg names rather than adding a using directive or an alias. The file already qualifies every cross-namespace entity type, and the sibling message classes follow the same style. An alias named like the old namespace would hide the move and could create ambiguity if both namespaces are ever visible. The ProtoMember ids (4728564, 15435142, 4654233) and the XmlElement attributes stay as they are. The wire and XML shape therefore depends only on the CvEntitiesMsg types having the same members as the DorreTo ones, and that still needs a look.

On edge cases, the null behaviour must not drift. The getter should still return false with a non-null empty CvEntitiesMsg instance when the field is unset. The setter's reference cast still accepts null and still throws InvalidCastException for any other type, which now includes the DorreTo types.

The same retyping is needed in the other AppMsg classes that hold region, clientEntity, clientGroupEntity, client, clientGroup or a GenericEntity. I should search the whole project for remaining DorreTo references, including XML doc comments that name the type.

A test should cover each of the three field ids. Setting a CvEntitiesMsg instance through the generic setter and reading it back should return the same object with true. An unset field should return false with an empty CvEntitiesMsg instance. Serializing a populated message should produce the same XML element names and proto field numbers as before.